Each call to GetSmartBannerHeight creates several Java-side references: the UnityPlayer class, the current activity, the AdSize class and the SMART_BANNER object. None of them is ever released, so they leak. The helper should free every Java reference it creates before it returns, and still return the same banner height in pixels.

Today the method builds an AndroidJavaClass for UnityPlayer, takes the currentActivity object from it, builds an AndroidJavaClass for AdSize, and takes the static SMART_BANNER object. It then calls getHeightInPixels with the activity and casts the int result to float. None of these four wrappers is disposed, so each call leaves the underlying JNI global references held until the garbage collector finalizes them, if it ever does. If this runs often, for example on every layout or orientation change, the references can pile up. These wrappers are IDisposable, so disposing them fixes the leak.

I'll declare each local with a using declaration rather than nesting using blocks. That keeps the flat shape and disposes all four at method exit, after the int has already been read. This needs C# 8 support in the project, which I still need to confirm for the Unity version we target. The other files probably need the same treatment wherever Java objects are created. A device test should check that the returned height is unchanged.